The catapult AI in AICatapult keeps its "allowed to shoot" state in a private flag misspelled as "fier". The typo makes the firing logic harder to read and search for. It should be spelled "fire" consistently, with no change in how the catapult behaves.

The private bool fier starts as true. After the raycast, it is set to false when myhit hits a collider farther away than DistansToObg[0]. It is set back to true when the hit is within that distance or when nothing is hit. Pli only starts the catapult animation, picks a random force between MinF and MaxF, and sets whizbangStart when the flag is true. I rename the field to fire at its declaration, at its three assignments and at the check in Pli. Each condition and value stays exactly as it is.

The field is private, so no other class can use it by name and nothing outside this file needs editing for this field. Unity does not serialize it, so renaming it cannot lose inspector data. I am leaving other odd names such as DistansToObg and Pli alone, because they are public or possibly referenced elsewhere. A quick check should confirm that the near, far and no-hit cases still decide whether Pli fires.